The Modbus enums for address display mode, data type and byte order are losing their "Modbus" prefix. The workspace polling task's string defaults still name the old enums, so the project stops compiling. The defaults must keep producing exactly the same stored text, so that existing workspace files still load and match.

Today the AddressDisplayMode, DisplayDataType and ByteOrder defaults on WorkspacePollingTask come from nameof applied to ModbusAddressDisplayMode, ModbusDataType and ModbusByteOrder. Because of nameof, a rename of a member changes the stored text, and older files stop matching it. The stored strings are "ProtocolZeroBased", "UInt16" and "Abcd". Once the enums take the short names, those references break. The obvious fix of writing nameof(AddressDisplayMode.ProtocolZeroBased) does not work inside this class. The string properties have the same names as the enums, so the simple name binds to the property, not the type.

I could switch to string literals, but that gives up the compile-time tie to the enum member. A using alias would also work, but it hides which type is meant. Instead I write each enum with its full namespace: Renvatec.Application for the display mode, Renvatec.Protocol for data type and byte order. I also extend the doc comment to say why. The member names stay the same, so the persisted text stays the same too.

Other code that uses the old enum names probably needs the same update. A test should pin the defaults of a fresh WorkspacePollingTask to those three exact strings.